When the saved game file can't be read, for example because it is malformed XML or an SDB record of the wrong length or version, the codec logs the error but the load still reports success. The start then carries on with default values and the save writes those defaults over the player's file, so the damaged game is lost. A file that can't be read should fail the load, send the start to the credits, and leave the file on disk unchanged.

Today `DoFrame_LoadGame` calls `ImportXML` or `ImportSDB` depending on whether the text starts with "<", and then returns 1 no matter what happened. Both `_ImportXML` and `_ImportSDB` already notice bad input. The XML one catches the parse failure and logs the line and position; the SDB one checks the length and version before assigning any field. But both are void and simply return, so the caller can't tell a good read from a bad one. The session goes on holding the defaults, and `DoFrame_SaveGame` then writes them out over the original file.

I'll make the codec methods return bool: false on the early error returns and true at the end. `DoFrame_LoadGame` will then map false to 2, the failure code it already returns on another path. I prefer this to having the session re-validate the text itself. The codec is the only place that knows what counts as readable, and duplicating its length check or XML parse would drift. The public wrappers and their summaries need the new return value passed through. The load summary should say that a file the codec can't read fails the load, so the save doesn't replace it.

The test should go through the real start, not call the session directly: `L0_Kernel` on a main camera, the pregame skipped with a key press, then frames until the application quits. It gives up after 20 seconds because the bundles load on threads. Cutting the game file to its first 200 characters breaks it whichever format it uses. The test should assert that `Application.isQuitting` is true and that the file still holds exactly the truncated text.